The pixel-buffer helper called SetIndex is misnamed: it writes one raw byte of a row, which can be an 8-bit palette index or eight packed 1-bit pixels. ImageData.GetPaletteSize only passes GetDepth through to Palette.Create. Rename the helper to say what it does, and drop the redundant wrapper so callers read plainly.

PixelBuffer.SetIndex stores a byte at position x ^ 3 in the row, which matches its own summary: "an 8-bit pixel, or eight 1-bit pixels." In the 1-bit copy loop here, x counts bytes up to byteCount, and each value holds several pixels. Calling that an "index" is misleading. I'm renaming it to SetDataByte, so the name describes the byte write and not a pixel meaning. The body stays the same, so the XOR-3 byte order within each word is unchanged. Every caller has to follow the rename: the two copy loops in this file, the conversion test that writes 51 into an 8-bit image, and probably other callers I still need to search for.

ImageData.GetPaletteSize just returns GetDepth, and its doc comment admits that Palette.Create takes the depth. I'll call image.GetDepth() directly and remove the wrapper. Behaviour doesn't change. The existing test should keep checking that byte 1 set to 51 reads back as gray (51, 51, 51).